The timeline control is out of step with the rest of the timeline code. Pasting or moving items at the mouse position measures against the wrong track element. Thumbnail refreshes after content edits bypass the observer that manages thumbnails. Selecting several items, a trigger marker or an animation hands the property editor objects it probably does not expect. Rebuilding layers on a sequence or layout switch resets the observer the wrong way. The control should use the timeline's current types and observer operations so that selection, thumbnails and layer rebuilds behave consistently.

Right now the control reaches into several places directly. When it computes a drop destination from the mouse, it reads the x position relative to `selectedLayer.GroupsTrack`. It then converts that to time by multiplying by `TimeUnitsPerPixel`, rounding, and adding `m_viewModel.Offset`. After a content change on an effect item it calls `effectItem?.RefreshThumbnails()` itself. The selection-to-property-editor path wraps multi-selections in an `ObjectCollectionWrapper`, pattern-matches the marker content against `TriggerView`, and builds a fresh `AnimationPropertyAccessor` for an animation selection. Before rebuilding layers, on a sequence switch and in the two layout-change handlers, it calls `m_observer.UpdateReachability()`.

The common cause is that these call sites don't match the model the rest of the timeline uses. The other files I'm touching in the same pass point the same way. The track-mode handler moves from `MarkUserActivity` to `SetFocus`, and `MarkMuted` moves from `IsMuteAllActive` to `HasSoloTracks`. Several stale usings go as well. So I'm aligning this control with the current APIs rather than patching each symptom.

For the mouse position, I'll measure against `selectedLayer.ParentTrack`. The pixel-to-time conversion and offset stay exactly as they are. Only the reference element changes, and that element probably shares the origin the offset assumes. For thumbnails, I'd rather route through `m_observer.InvalidateThumbnails(itemViewModel)` than keep calling the effect directly. The observer tracks item view models, so letting it own invalidation keeps refresh behaviour in one place. I keep the null check on the effect item, so items without an effect still trigger nothing.

On the selection side, a multi-select should go to the editor as `Sympholight.PropertyEditor.ContentModel.ContentObjectSelection`. I'm using the fully qualified name, probably to avoid an ambiguity with another type. The marker check becomes `TimelineTriggerItem`, which is presumably what marker content actually is now. If the type check stays on the old view type, the trigger branch would likely never match. For animations I pass `((AnimationVM) selection.Animation.Context).AnimationTrack.Content` instead of constructing an accessor around the control. That drops the editor's dependency on `this`.

Before layers are rebuilt, the observer needs to let go of the old layers, not just recompute reachability. So `Uninitialize()` replaces `UpdateReachability()` in all three places. In the layout handler, the selection is captured right after the observer call, so I need to check that `Uninitialize` doesn't clear the selection first. I also need to check that `TrackLayerCreator` re-registers everything with the observer afterwards.

Tests should pin down the following:
- A paste at the mouse position lands at the expected time for a known x, offset and units-per-pixel.
- Editing an effect's content invalidates its thumbnails exactly once through the observer, and does nothing for items with no effect.
- A multi-item selection, a trigger marker and an animation each produce the expected single editor object.
- Switching sequence or layout leaves no stale observer registrations.